The version 2 batch export setting collection converter no longer compiles cleanly. Its registration attribute points to a namespace where the converter metadata attribute no longer lives, and its schema type names are ambiguous between the V1 and V2 schema namespaces. It should build again and still register as the version 2 converter.

SchemaBatchExportSettingCollectionConverter is tagged with Renrano.Data.DesignPersistence.Converter.QMessagePackConverterMetadataAttribute. The attribute is now referenced as Renrano.Data.QMessagePackConverterMetadataAttribute across the other V2 converters, so I update this one to match. I keep the SchemaType.MPackBatchExportSettingCollect key and version 2 as they are, because the lookup has to resolve to the same registration. The file also imports both Schema.V1 and Schema.V2. I suspect that makes MessagePackSerializeSchemaBatchExportSettingCollection and MessagePackSerializeSchemaBatchCommonSetting ambiguous, since V1 probably declares the same names.

I could fully qualify every use. Instead I add using aliases that bind those two names to their Schema.V2 types. Aliases take precedence over namespace imports, and the class body stays untouched. That is the same approach the sibling SchemaBatchExportSettingConverter takes. I still need to check whether other names in the file clash. A useful test would confirm that the registry still resolves this type and version 2 to this converter, and that a round trip through Convert still works.